The engine test setup launches the real-time stats service and then begins the DataAnalyser once the service's port accepts connections. The port opens before the service has loaded its cache, so tests can begin against a half-initialised service and fail intermittently. Setup should wait until the service is actually ready.

Right now the setup starts the real-time process, begins reading its output, and calls WaitForPort(RealTimePort), then goes straight on to create the temp directory and start the DataAnalyser. An open port only tells me the WCF host is listening. The cache load finishes later, and the DataAnalyser probably depends on that cache, so early tests race the load. The service already reports its state through GetCacheStatus, so I'll poll that and not add a fixed sleep. The port wait stays in place, because the status call needs a listener to answer it.

I'll open a channel with ChannelFactory<IRealTimeStatServiceInterface>.CreateChannel, using a BasicHttpBinding and rtBase + "Service" as the address. Then I'll use the existing WaitUntil helper with a 60 limit until currentCacheStatus equals CacheStatus.CacheInitiated. I need to check how WaitUntil handles exceptions thrown by the predicate, in case the endpoint isn't serving calls yet even though the port is open. The test to pin down is that the fixture only finishes setup once the cache reports initiated, with no timing sleeps.